The behavior-tree node that picks a weapon's firing mode does nothing: it never validates and always fails. Avatars whose weapon has a melee mode should use it against nearby targets and the normal mode otherwise, so that trees relying on this node can run.

Right now ActionSelectWeaponMode's OnValidate returns false and OnUpdate returns BehaviorState.Fail, so any sequence containing it stops there. The sibling nodes for weapon selection, aiming, attacking and blocking get real bodies at the same time, and this one has to fit with them. It only makes sense with a target, so validation checks that blackboard.target is not null. In update I take the avatar's ActiveWeapon. If it has no MeleeParameters there is nothing to choose, and I return Ok rather than Fail so the tree goes on.

Otherwise I compare the squared distance to the target against MIN_RANGE squared, which avoids a square root on fint. A target strictly nearer gets MeleeParameters, and one at exactly MIN_RANGE or farther gets DefaultParameters. I call SetActiveWeaponParameters only when the choice differs from ActiveParameters, so nothing is reset each tick. Tests should cover a target just inside and one exactly at MIN_RANGE, a weapon without a melee mode, and no repeated switch when the mode is already right.